When I move a shift up or down in the shift (banci) list, every field goes with the row except the interval setting, jiange. It stays behind on the old position, so after a reorder one shift silently picks up another shift's interval. This corrupts the shift definitions without any sign that something is wrong. Reordering should carry the whole shift with it, interval included, in both the move-up and move-down directions. The row identities should still be swapped back on save or close the way they are now.

The reorder handler, with its counterpart in Button6_Click, swaps two adjacent banci rows field by field. It copies the current row's columns into an array a(25) and the neighbour's into b(25). Then it writes b into the first row and a into the second, using MoveNext or MovePrevious on BanciBindingSource to step between them. idid is left out on purpose and recorded in ididmap instead, so ididsw can restore it later. The arrays are sized to index 25, but only indices 0 through 24 are filled, and the comment calls index 25 "never used." The jiange column was added to banci without being added to these copy blocks. The comment above the arrays warns about exactly that: a column not copied stays put while the rest of the row moves. So jiange is never exchanged.

The smallest fix that fits the existing design is to use the spare slot 25 for jiange. The arrays do not need resizing. jiange gets read into a(25) and b(25) and written back in all four copy blocks of both directions, eight places in all. I also want the comment to say that index 25 is jiange instead of "never used," so the next person adding a column knows the arrays are now full. Rewriting the swap as a loop over the table's columns would remove this whole class of bug. But it would have to skip idid, and it would change a pattern the rest of the handler relies on, so I am keeping to the explicit per-field style for now.

Since the arrays are dimensioned (25), any future column will need the bound raised, not just another slot filled. The updated comment should make that clear enough. If jiange can be DBNull, copying through Object carries DBNull across unchanged, so no conversion is needed. I should check whether other code that copies or duplicates banci rows also skips jiange. I should also check whether a DataGridView column or a saved dataset definition needs it, because the change here only touches the swap.

A test should set distinct jiange values on two adjacent shifts and move one up, then down. It should confirm that jiange travels with the other fields each time, and that after saving each idid still maps to the right shift with its own interval. Pressing the button repeatedly should keep moving the same shift along with its jiange value.